A combat encounter whose objective requirement is "Any" counts as complete even when none of its objectives is done. A level using that setting can therefore end as soon as its encounter starts, before the player has done anything. The encounter should count as complete only once at least one objective is done. The map's combat task test should run under this setting, so the case stays covered.

In CombatEncounter's completion check, the branch for the "Any" requirement probably loops over the objectives and returns true when it finds one that is complete. When none is complete, nothing in that branch returns, so control falls through to the trailing return true that closes the check. A freshly begun "Any" encounter therefore reads as won. The fix is to return false at the end of that branch once no complete objective has been found. I prefer this to reworking the method, because the other requirement paths end in the same trailing return and should keep working as they do now. One edge case needs a look: an "Any" encounter with no objectives at all will now never complete. That seems the right reading of "any one objective", but it should be checked against the existing level data.

The combat task test previously ran with whatever requirement the descriptor held by default, so it probably never reached the faulty branch. In EnterCombatTask I will set CombatEncounterDescriptor.Instance.CombatEncounterData.ObjectiveRequirement to Any before the task is saved and run. CombatTaskBeginsTheEncounterAndKillingAllWinsIt then shows that after start-up the encounter is running but not complete, and that only the four attacks killing the skeleton complete the kill-all objective and lead to GameState_Level_Out. I will update both comments to state this.